In the code that fills the task template model range, the local variable holding the formula array read from the sheet is named taskTemplateModelRangeM. The name is unclear. It does not say that the array holds formulas that are edited and then written back. Readers need a descriptive name. Behaviour must stay exactly as it is.

The method reads the formulas of taskTemplateModelRange into an Array through XLRange.GetFormulaXObjectLocal. It then fills cells with SetValue, using the 1-based currentTaskNumber and templateIndex, whenever columnValue is not null. After every column succeeds, it writes the whole array back with SetFormulaXObjectLocal. The array's name is easy to confuse with the range itself, and the trailing "M" is unclear. The comments already call the array's contents formulas, so I am renaming the variable taskTemplateModelFormulas. That name states what the array holds and keeps it visibly separate from taskTemplateModelRange. I am not pulling the buffer into a helper or a field. This cleanup is only about readability, and the same kind of renaming is happening elsewhere, such as ccc becoming currencyCode and xl/_calc becoming mainSheet/calcInputColumn.

The variable has three references: the declaration, the SetValue call, and the write-back call. All three must change together or the file will not compile. The variable is local, so nothing outside the method can refer to it. No logic changes. The read, the 1-based indexing, the null check and the single write-back all stay as they are. Existing tests that compare the formulas in the sheet after a run should pass unchanged. No new test is needed.